In the passable-level debrief screen, the field that stores the one-based level number is named `levelnumber`. A local variable in the method that fills the level label is named `levelNumber`, but it holds the zero-based index. The two names differ only by case and mean different things, so the code is easy to misread. Rename them so each name matches its meaning, with no change in behaviour.

The class stores a one-based level number in the private field `levelnumber`. The method that fills `labelOflevelNumber` declares a local `var levelNumber` that holds the zero-based result of `LevelsSequence.GetPassableLevelIndex`. It then assigns `levelnumber = levelNumber + 1`. The rate-app check later reads the field and compares `levelnumber > 4`, which the comment explains as the fifth or later level. With the field and the local differing only in case, anyone reading that assignment, or the debug log, can easily mix up the index and the number.

I'll give the field the conventional camel-case name `levelNumber`, since it really is the one-based number. I'll rename the local to `levelIndex`, since it is the zero-based index. That is better than keeping the field name and renaming only the local, because the field then matches the naming style of the other fields. The debug log, the comment and the `> 4` comparison need the new field name. Their values stay the same. The field is private, so nothing outside the class should reference it, though Unity serialization of a private non-serialized int shouldn't matter. The change renames only and does not change behaviour. A test would only confirm that the label still shows index + 1 and the rate prompt still needs a level number above 4. The same kind of clarity renames run through several other scripts alongside this one.